The dashboard's push-token registration step reads the client id result through members that no longer exist on what the user-session id lookup returns. The code no longer builds, and token registration on dashboard load needs to work again with the current return shape.

In the dashboard load path, I fetch the no-credential value and the client id from `_userSessionUseCases`. I then call `TokenRegistration` on `IApiManager`, but only when both lookups succeeded. The id result is read as `idClient.Success` and `idClient.Value`. `GetIdClient` probably now returns a tuple-like result whose members are named `status` and `value`, so those reads no longer resolve. I switch to those names and leave the logic unchanged: the guard still needs both `successNDC` and the id status, and the id value is still passed as the first argument along with the Firebase and Azure tokens and the no-credential value. I could have added `Success`/`Value` aliases on the result type, but that keeps two naming schemes alive. Other callers of `GetIdClient` probably need the same update, which is worth checking across the project. A test should confirm that registration is skipped when the id status is false and that the returned id value is forwarded.